Posting a trade to SAP fails with a NullReferenceException when the trade has no LANNOTRO reference number. Today the controller checks whether the reference contains "CFS-" without first checking that a reference is there. A missing reference crashes the whole finance posting, so the document is never sent. When the reference is null, the posting should behave as it does when the reference has no "CFS-". The computed assignment value should then feed the header text, the reference document number and every sub-ledger and GL item assignment. A sibling controller with the same rule needs the same fix.

The controller builds an SAP finance document from objResult. In several places it decides between two values with the same ternary: if objResult.LANNOTRO_Ref_No contains "CFS-", the reference itself is used, otherwise the locally computed assignment is used. That rule sets HeaderText and ReferenceDocumentNumber on the header. It sets Assignment on the sub-ledger items, once for the Currency_Name2 path, once for the Currency_Name3 path and once inside a further nested Currency_Name2 block. It also sets Assignment on each GL item before the item goes into GLItem.

The cause is simple. Contains is called on the reference string itself, so a null LANNOTRO_Ref_No throws before the ternary can pick a branch. The first place this runs is the header text, so in practice the posting dies there. The later uses would throw the same way if the header were ever built differently. I want to know where the reference comes from, because it is probably a nullable column on the trade record, but the guard is correct whatever the source.

My fix is a null test in front of each Contains: LANNOTRO_Ref_No != null && LANNOTRO_Ref_No.Contains("CFS-"). Short-circuit evaluation means Contains never runs on null, and a null reference falls through to assignment. That matches the comment above the header code: the computed assignment is used only when the reference has no "CFS-". A missing reference plainly has no "CFS-". One alternative is to normalise the value once, for example by setting a local string to the reference or to an empty string, and reusing it. Another is to use the null-conditional form with a comparison to true. Either would be tidier. But the same expression is repeated at each site, and the sibling controller uses the identical unguarded form for its header and GL items. Keeping both files textually parallel makes the two easier to compare and maintain, so I keep the inline guard at every site and do not restructure anything.

On edge cases, an empty string was already handled, because Contains returns false and assignment is used. A reference like "ABC-CFS-1" still counts as CFS because the test is Contains and not StartsWith, and I am not changing that. Only null changes behaviour, from an exception to the fallback. Other uses of objResult fields near these lines, such as Convert.ToDateTime on TransactionDate and TradeDate and Enum.Parse on the currency names, have their own failure modes. This task does not cover them. I leave them untouched, though they may deserve a look later.

Every occurrence in this controller has to change together. Missing one would leave a crash further down the same posting, which could be harder to spot. The other controller that shares this rule, the one using trade and headerText, needs the same guard on its header text, reference document number and GL item assignments. I should also search the project for any other LANNOTRO_Ref_No.Contains call.

A test should build a trade with a null LANNOTRO_Ref_No and confirm the document builds without throwing. HeaderText, ReferenceDocumentNumber and every sub-ledger and GL Assignment should equal the computed assignment. A second case with a reference containing "CFS-" should show that the reference is still used everywhere. A third case with a non-null reference without "CFS-" should confirm the fallback is unchanged. I would cover both currency paths in the sub-ledger logic.